The absolution, unturned, rare-floor, colossus and altar drops in the ElyLoot helpers no longer build. Their calls to Loot.DropFrom and LootDrop.SpawnItem pass named arguments whose names do not match what those methods take now. Other parts of the project have the same problem with outdated enum names. The drops should compile again and behave exactly as they were meant to. Absolution drops should still carry their tier. Every spawned item should still carry its cause string ("halcyon", "altar", "unturned" and so on), so drop attribution stays correct.

Most loot helpers in ElyLoot call LootDrop.SpawnItem with a position, an item and a named string argument, written today as tag:. The strings are the caller's cause, or fixed labels such as "unturned", "halcyon", "halcyon_moon", "halcyon_night", "vigil_share" and "altar". The absolution drop also calls Loot.DropFrom with a named tier: argument inside Net.ActivityLootScope("absolution", ElyClock.Cycle). The logic around these calls is fine: the rarity rolls, the tier gates, the Loot.MythicMul scaling and the offsets that keep mythics from stacking on the other drops. The problem is only the argument names.

A named argument has to match a declared parameter name exactly, or the call fails to compile. My reading is that SpawnItem's string parameter is now called cause and DropFrom's tier parameter is absTier, so every call site here is out of date. I will confirm both declarations before editing. The rest of the project looks like it has the same kind of drift, just with enums instead of parameters. Other files still say PowerId or ItemPower where Power is meant, El instead of Element, Rarity.Epic and Rarity.Uncommon where the tiers are Legendary and Magic, and Element.None where Physical is the "no element" value. Those need fixing alongside this file, or the build still fails.

I want to rename the labels at each call site and keep them as named arguments. One alternative is to pass the values by position. That would be fragile: if either method has other optional parameters before the string or the tier, a positional value could bind to the wrong one without any error. Another alternative is to add a tag overload or an alias parameter on SpawnItem. That would leave two names for the same thing and keep the old label alive. Renaming the call sites is the smallest change that fully matches the current API. Using absTier also makes it clear that the absolution tier is not some generic tier.

Behaviour must not change. Each call should pass the same value it passed before: the same cause variable, or the same literal string. The absolution path should still give DropFrom ilvl and 6 and forward the tier. The rarity comments should keep matching the code. With leg1 at 0.05, a roll below 0.05 is Legendary and a roll below 0.55 is Rare. Tier 2 and above add a Rare-or-Legendary item, and tier 3 adds another plus the mythic roll. Loot.MaybeRelic already takes cause positionally and needs no change. The guards in RareFloor and AltarChampion stay as they are, including Here, Net.SharedLootScopeRequired and the ghost check.

I also need to find every other caller of SpawnItem with tag: and of DropFrom with tier:, not just the ones in this file. Any that remain will fail in the same way. In the other files, the enum fixes need the same care. Element.Physical becomes the "no element" sentinel that the Arcane fallback checks against. Rarity comparisons such as >= Legendary and < Magic keep their intended thresholds.

The first check is simply that the project builds. Beyond that, a test should spawn items through AbsolutionContents, Colossus and AltarChampion with controlled random values. It should confirm that each item is recorded with the expected cause string, and that tier 1, 2 and 3 absolutions produce one, two and three regular items. Another test should confirm that the absolution drop reaches DropFrom with the tier it was given, inside the absolution activity scope.